When custom toolbox tabs are synced, they are placed starting at position 0 of the toolbox tab list. This pushes the "all tools" tab behind them, or mixes it in among them. The custom tabs should come after the "all tools" tab, so that tab keeps its place and the tab order stays stable.

The sync loop walks CustomTabs and gives each tab that has categories a slot index n in _target.Tabs. Tabs with zero categories get no slot, stay in originTabs, and are removed afterwards. Right now n starts at 0. Earlier code takes target, the "all tools" tab, out of originTabs so the leftover pass never deletes it, but that tab is still in _target.Tabs. Placing the first custom tab at index 0 therefore moves target behind the custom tabs.

The fix is to start n at _target.Tabs.IndexOf(target) + 1. That anchors the custom tabs right after the "all tools" tab wherever it currently sits, instead of hardcoding 1, which would assume target is first. If target were somehow missing, IndexOf returns -1 and n becomes 0, which is the current behaviour. I should check that the placement code below handles an index equal to the count, meaning it appends. A test should confirm that after a sync the "all tools" tab keeps its index, the custom tabs follow it in order, and empty tabs are still removed.